When a player picks the two fields for a bridge and the rules reject that pair, the choice is simply lost and no prompt remains, so the game stalls. The player should instead be asked again from the first field until the rules accept a pair.

Right now ChooseBridge chains two Focus prompts. The second field's callback sends RequestCompleteChooseInteger2 with both fields, and after that nothing is waiting for input. If the rules refuse the pair, no prompt comes back and the player has no way to try again. I want the same model the city-bonus panel is moving to: the prompt stays armed until the rules take the answer, and the rules' acceptance is what clears it.

So inside the second-field callback I call ChooseBridge(playerId, text) again, and only then send the request. The order matters. If accepting the request clears the focus, possibly synchronously, it must clear the fresh prompt and not be followed by one. Re-arming after the request would risk leaving a stale prompt after a valid choice. I still need to check that Focus replaces an earlier focus and that some accept path really does clear it. A test should show that a refused pair brings the prompt back at the first field, and that an accepted pair leaves no prompt.